Pressing Stop for the scripting server while it runs freezes the program: the Stop action in the scripting server's management view never returns on the UI thread. Stopping the server from the UI should return promptly, leaving the server stopped and the window responsive.

StopServer currently calls running.StopAsync() and then running.DisposeAsync().AsTask() and blocks on each with GetAwaiter().GetResult(). Invoked from the UI thread, the awaits inside those async methods capture the UI synchronization context and post their continuations back to it. That thread is blocked waiting on the result, so the continuations never run and the call deadlocks. Off the UI thread the same code works, which is probably why it went unnoticed.

I'd rather not make StopServer async. Callers such as the Stop command expect a synchronous stop, and the port reset in the finally block should still follow disposal. Wrapping each call in Task.Run starts the async work on the thread pool with no captured context, so blocking on it is harmless. Both StopAsync and DisposeAsync need this, since disposal sits in the finally block and would hang the same way. A test should run the workspace on a UI-like thread with a timeout, start the server, run Stop, and check that IsRunning turns false without hanging.